The server selection dialog stops filling its server slots too early. When some entries in the world list do not end up in a slot, later valid servers are cut off and slots stay empty. Every available slot should be filled while matching servers remain.

Both places that walk the world list in SelectServerDlg stop based on the position in the source data. The array loop breaks when `i >= severlists.Count`, and the row-reader loop breaks on a `cur_index` that goes up for every row. So the limit counts rows read, not slots used. If any row is passed over without taking a slot, the loop still stops after as many rows as there are slots, and the servers after that point never appear. The comment above the first check even says the limit is tied to the index on purpose, and that is the part that is wrong.

I want both loops to break on `count`, the number of slots already filled, and to drop `cur_index`, which then has no other use. I still need to confirm that `count` starts at zero before each loop and is only increased when a slot is actually filled. If it also goes up for skipped rows, this change does nothing. I'll also rewrite the comment so it matches the new check. A short world list still ends the loop on its own. A good test uses a list where the early rows are skipped and more valid rows exist than there are slots: every slot should be filled, and no more than `severlists.Count` should be.